The mastery rules code works but is harder to read than it should be. Several loops walk the stat-to-field map with hand-written enumerator plumbing and explicit casts. The loops over every mastery stat cast the enum value array even though they don't need to. The kill and receipt guards test a prefix check with "== false". Nearby code spells out the kill-counter key prefix as a string literal and uses fully qualified collection types. I want all of this rewritten in plain, idiomatic C# with exactly the same behaviour, so that later reviews and fixes are easier.

Right now `Components` and `Unbound` each cast `FieldMap` to `IEnumerable<KeyValuePair<MasteryStat, string>>`, call `GetEnumerator()` inside a `using`, and drive `MoveNext()`/`Current` by hand. `Components` only wants to know whether the requested stat appears as a key. `Unbound` adds every key whose field name is not reported as bound, or every key when `bound` is null. A `foreach` over `FieldMap` with a typed `KeyValuePair<MasteryStat, string>` variable does the same work and still disposes the enumerator. It also visits entries in the same order, so the list `Unbound` returns keeps its order. I expect the explicit interface cast has no purpose. Still, I'll check the declared type of `FieldMap` to confirm that a plain `foreach` picks up an enumerator yielding those pairs.

The three loops over all stats in `Missing`-style checks, `DescribeUnverified` and `Describe` cast `Enum.GetValues(typeof(MasteryStat))` to `MasteryStat[]`. The cast always succeeds, but it is noise. With a typed iteration variable, `foreach` already unboxes each element of the returned `Array` to `MasteryStat`. The order is the same, so the row order in `Describe` and `DescribeUnverified` doesn't move. The "=" formatting with `"0.##"` and the invariant culture stay as they are, and so does the bracketed, space-joined output.

In `TrySetKills`, `RecordKill` and the receipt method, `power.StartsWith("GP_", StringComparison.Ordinal) == false` becomes a negated call. The conditions are otherwise untouched. The null and empty checks still come first, so short-circuiting protects the `StartsWith` call exactly as before. The receipt length bound stays at 128. The "clear" text path, the `NumberStyles.None` parse, and the clamp to `MaxKills` are unchanged. I am deliberately not touching any logic here, including the documented quirk that only the last receipt per power is kept. This pass is for readability only, and mixing in behaviour changes would make it harder to review.

The same cleanup applies where the kill-counter key is built elsewhere. `PowerAdminRules` writes the literal "mw.ski.kills." when it seeds a "0" counter and when it resets counters. It should use `PowerMasteryRules.KillPrefix` so the prefix lives in one place. That is only a no-op if `KillPrefix` holds exactly that string, and I need to confirm this before relying on it. The reset loop's separate "mw.ski." prefix check stays a literal, since it is a broader prefix. The boss-link file also spells out `System.Collections.Generic.IList` and `IEnumerable` in full. Shortening them depends on that file already importing the namespace, which I still need to check.

I considered going further, for example replacing the `Components` loop with a dictionary lookup or LINQ `Any`. That depends on what `FieldMap` actually is, and it could change enumeration or equality semantics. A straight `foreach` is the smallest change that reads cleanly and is obviously equivalent.

Tests should pin the observable behaviour so this stays a pure refactor:
- `Components` returns the three regen stats for `AllRegen`, `Speed` for `IceSpeed`, the stat itself when it is in the map, and an empty array otherwise.
- `Unbound` returns every mapped stat, in map order, when `bound` is null, and skips the bound ones otherwise.
- `Describe` and `DescribeUnverified` produce identical strings for a sample power and level.
- The kill methods reject null data, empty power, any power without the "GP_" prefix, and receipts longer than 128 characters.
- A repeated identical receipt is refused, while an A, B, A sequence counts three kills.
- Admin seeding and reset produce the same "mw.ski.kills." keys as before.